The CSS enum members for font weight, box overflow, border style, white-space and text overflow use a mix of casings and naming styles (lowercase, a single letter like B, Semibold, Heavier). Callers should use one consistent PascalCase naming so that styling code reads uniformly and stays predictable.

In this chat view, createFromNameLabel sets the label's font weight with OzFontWeight.normal. The horizontal message body hides horizontal overflow with BoxOverflow.hidden. Both are lowercase enum member names. The enums are being renamed to PascalCase: Normal, Bold, Hidden, Solid, Nowrap and Ellipsis. Odd members elsewhere are also being unified: B becomes Bold, Heavier becomes Bolder, and Semibold becomes the numeric x600. Once the old names are gone, every call site stops compiling, so this file has to follow.

The fix here is just the two renamed references. The rendered CSS should stay the same, assuming the enum-to-CSS mapping still emits the same values. That mapping probably needs a look, since the value output may now be derived from member names. Other call sites across the project need the same sweep. A test should check that Normal still produces font-weight normal, and that Hidden still produces overflow-x hidden.